The V14 SP1 importer class is hard to read. It spells out fully qualified names everywhere: the base class, StreamReader, File, and every Regex and Match in the block-info parser. It also keeps throwaway locals, such as a UTF-8 encoding variable and a registry key called testKey. I'd like the importer tidied so it reads like the rest of the codebase: shorter type names, clearer variable names and fewer pointless temporaries. Behaviour must stay exactly the same, because this code drives real TIA Portal imports and must not regress.

Today the importer parses exported block XML line by line in ExtractBlockInfo. It pulls out the block type, name, number and programming language with regular expressions, and every one of those expressions is written as System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.Match. The StreamReader is created as System.IO.StreamReader, and the stub writer calls System.IO.File.WriteAllText, even though System.IO is already imported at the top of the file. The class declaration names its base as GenericUnits.CodeImporters.GenericImporter. Nothing is broken; the noise just makes the parsing logic harder to scan.

The cleanup is mostly about imports. I'll add a using for System.Text.RegularExpressions and drop the qualifiers on Regex and Match. System.IO already has a using, so StreamReader and File can lose their prefixes right away. For the base class, shortening it to GenericImporter only compiles if GenericUnits.CodeImporters is already imported in the using block. I believe it is, among the GenericUnits usings, but I still need to confirm that, because the diff adds no using for it.

One thing needs care when Regex and Match become short names: an ambiguous Match or Regex type from another imported namespace. The Siemens Engineering namespaces and GenericUnits are the likely sources of a clash. I'll check that no imported namespace defines its own Match or Regex. If one does, the compiler will report an ambiguity error, so a build settles the question.

Next come the small locals. In the SCL conversion path, the local utf8 exists only to be passed to Encoding.Convert, so I'll pass Encoding.UTF8 directly. The ISO-8859-1 encoding stays a local because it is used by name. In GetOpennessSetupFolder, testKey gets renamed to opennessKey, since it holds the Openness PublicAPI registry key. The fullPath temporary gets folded into the return. The null check on the key and the null return stay as they are. A missing key still yields null, and a present key with a missing "Siemens.Engineering" value would still throw on ToString, exactly as before. I'm not changing that behaviour here, because this is meant to be purely cosmetic.

I'm deliberately not going further. The four regex branches could be merged into a table, or the regexes could be hoisted into static compiled fields. Either would change structure and allocation patterns, and it would be a riskier edit to code that runs against real projects. The same goes for the Replace chains that strip the tags from match.Value: reading match.Groups[1] instead would be cleaner, but it could differ in edge cases such as a name that contains its own tag text. So that is left alone.

Verification is mostly the compiler. The build must succeed with no new ambiguity errors. Beyond that, a quick test on ExtractBlockInfo with a small sample XML should pin down Type, Name, Number and ProgrammingLanguage. GetOpennessSetupFolder should still return the directory of the registered Siemens.Engineering assembly on a machine with V14 SP1 Openness installed, and null where the key is absent. The ISO conversion should produce byte-identical .iso.SCL output for a sample source file.